Several spots in the quest and menu code carry clutter that makes them harder to read: temporary locals that are used once, values cast to float when the division or call already yields a float, and in places variables that are assigned but never read. Clean these up in the quest panel code (objective text fill-in and the progress bar animation) and the related achievement, main menu swipe and options localization code. Nothing the player sees should change: the same text, the same bar fill and the same page changes. The point is code that is shorter and easier to maintain.

In QuestController, the description for each active quest replaces "{y}" with a localized name. When localizationIndex.Item2 is not -1, it first stores the result of GetLocalizationIndex(auxQuest.objective) in a local called auxObj and then passes that local to Localization.GetText. That local is used only once, so I will put the call inline. The same pattern is in AchievementPanel, which calls QuestController.GetLocalizationIndex and passes false as the last argument, and I will inline it the same way. This also drops a local there named localizationIndex, which is easy to confuse with the achievement's localizationIndex field.

The progress bar lines compute fillAmount as a casted difference divided by (float)activeQuests[i].qty. Because the divisor is already cast to float, the division is done in float whatever type the numerator has. The numerator cast does nothing, so I will remove it and keep the cast on qty, which is the one that matters. In the completion branch, Mathf.RoundToInt((float)(progress.content)) needs no cast either, as long as content converts to float implicitly. It probably is an int, but I still need to check its type before I remove the cast. The line that sets fillAmount to the final value in that branch keeps its casts, so it will look slightly different from the others. That is acceptable because it stays correct.

In MainMenuController, the swipe handler computes absoluteY and assigns finalPage in a chained assignment, but neither value is ever read. Only absoluteX and increase go into CanSkipScreen, and selectedPage is the value that matters. I will drop both and assign selectedPage directly. In Options, the lang local is a copy of the loop index i, and langContent is only used to split the text, so both can go. The line "langName = text.text = lines[...]" writes langName again, but langName is only used earlier in the loop body to build the resource path, and the next iteration sets it again. Writing only text.text is enough. I should make sure nothing later in that loop body reads langName.

None of this should change behaviour, so there is no new logic to test. A useful regression check would confirm that a quest with a "{y}" placeholder still gets the same objective name. It should also confirm that the progress bar fraction for a partial gain is still a fraction and not truncated to 0 by integer division, which is the risk with removing casts. Swiping left or right should still move one page, or two when CanSkipScreen allows it. The options labels should still show the right localized line for each language.